Each print-page handler creates pens, brushes, string formats and fonts on every call and never releases them. GDI handles therefore build up over long or repeated print runs. All drawing objects a page creates should be freed once that page is rendered, without changing the printed output.

Both page handlers in this file build their GDI objects locally on each call. The first uses brush, format and ft. The second uses pen, the ft_title, ft_caption, ft_body and ft_f4x3 font families, blk, fgHideBrush, strformat and ft. They draw with them and then compute the return value that says whether another page follows. Nothing disposes the objects, so each printed page leaves handles for the finalizer. That is the leak. Sibling print handlers in other files have the same pattern and get the same treatment.

Wrapping everything in using blocks would mean restructuring long methods whose objects are created at scattered points. Instead, I dispose them together right after the last DrawString, which is the point where they are last used. One foreach over an IDisposable array keeps that short. I still need to confirm that each listed object is created inside the handler and not held in a field reused on the next page, because disposing a shared instance would break later pages. A test should print several consecutive pages and pages in the odd/even and page-select modes, check that the output is unchanged, and check that the GDI object count stays flat.